When a tapped button loads another scene, the new scene is not ready by the time the click returns. Tests must add an extra "wait 0.1" after clicks like Profile, Exit or HighScore before they can read the new scene's text. A scripted click should leave the loaded scene shown and ready, so tests can check it straight away.

Today `Click` runs everything inside a single `PlayerLoop.Frame`: it checks that the button is interactable and active, moves `Input.mousePosition` onto it and invokes `onClick`. If that listener loads a scene, the load happens during that frame. The new scene's objects probably only do their setup on a later frame, such as Start or the first Update. That is why tests reading fields like Username or the HighScore entries have needed a wait.

I'll take the body out into a `Tap` helper. `Click` will record `SceneManager.GetActiveScene()`, run the tap as one frame, and add one more empty frame only if the active scene has changed. Clicks that stay in the same scene keep their one-frame cost, so drop timing in tests like RaceTests is unaffected. I could add a second frame to every click, but that would shift timing for all tests. Tests should then check that Profile and HighScore text is filled in with no wait.